Many trade API query methods each turn a request away on a different, unrelated flag, such as a test environment, simulation or closed trading. A session that has to log in again is therefore not stopped the same way everywhere. Every such query should fail fast with the usual error reply, before contacting the server, whenever re-login is required.

In this file, QueryMarginCompact, QueryMarginCompactFlow and the margin collateral freeze method all check IsTestEnv. When it is set they call ReplyWithError and return the reply without going on to the request. The methods in other files have the same early-return shape, but each one keys it off its own flag: IsSimulate, IsTradeClosed, isExRzrqMode, isLocalMode, IsTest, IsYjRealApi and more. So whether a call is refused depends on the file, not on the session's state. I'll make every one of these guards test ReloginRequired. The ReplyWithError-then-return body stays as it is, so callers still get the same error reply. I'm not widening the condition to IsTestEnv || ReloginRequired, because the point is a single, consistent gate.

Dropping IsTestEnv means a test-environment call now proceeds when no re-login is needed. I should check where IsTestEnv is set and whether anything still depends on it. The comment above the freeze guard still talks about a test environment, so it needs rewording.

Tests should show two things for each of the three methods. With ReloginRequired true, the method returns an error reply and sends nothing. With it false, the method carries on to the back-office call.